Several setup and play bugs in the game have no test to catch them. The "Spiel beginnen" button can be pressed before all 40 red pieces stand on the board. A piece dragged back onto the shelf still counts as standing on its old square. In play mode, a click on a piece without any drag can still move it or end the turn. After the red spy beats the blue marshal, the wrong piece shows the hidden image. I want tests that fail on each of these, so the fixes going in now stay fixed.

Today beginCheck sets buttonbegin.Enabled to true in its all-placed branch and then sets it to true again unconditionally, so the button is always live. newGame also enables it outright. In the piece class, a drop onto the shelf restores the small image and the counter but keeps currentFeld pointing at the square the piece left, and it never calls beginCheck. In play mode, figurMouseDown sets blockMoving and the status text but leaves PlaceThere at whatever the last move set, so a release with no drag acts on that stale target. ShowEnemie2 looks up the enemy with getFigur(PlaceThere - 100) only after Fight, by which time a winning red piece stands on that square, so the red piece gets the hiding image.

The product fixes go elsewhere: beginCheck gets an else that disables the button, newGame starts it disabled, the shelf drop resets currentFeld to TempFeld and calls beginCheck, mouse-down in play mode clears PlaceThere to -1, and ShowEnemie2 takes the enemy before the fight. Random setup also works on clones of placeArray1 and placeArray2, because marking used slots with 99 damaged the shared arrays for a later game. My part is the tests that pin these down.

The mouse handlers and buttonbegin are private, and a real drag needs a running message loop. So I will call figurMouseDown and figurMouseUp through reflection with a null sender and a left-button MouseEventArgs, and read buttonbegin.Enabled the same way. For the drop target I set Cursor.Position relative to meinFeldBild, about 700 pixels to the right of the board's origin, which should land on the shelf. This is simpler than faking window messages, and it runs the same code path a user triggers.

The setup test places red pieces 0 to 39 on squares 60 to 99 and calls beginCheck after each. The button must be enabled only after the 40th. Then the last piece goes back to the shelf. Its X position must pass 600 and the button must go dark again. The subtle case is the stale square. I free square 60, move the first piece onto 99, and press the mouse on the shelf piece again. Square 99 must stay occupied. Mouse-down probably frees the piece's current square, so with the old currentFeld it would wrongly empty 99.

The click test starts a game with a Remote enemy, presses and releases red piece 19 without moving, and checks that it still sits on square 79 and that myPlayer.getDran() is still true. In the existing spy-versus-marshal test I add pixel checks: the spy must show pictures/r1.gif and the marshal pictures/bh.gif. That catches the hiding image landing on the wrong piece. I leave the cloned setup arrays without a dedicated test for now. That case still needs a look later.